A wrapper over a DTO ignores any property whose type differs from the DTO's only by nullability. For example, a wrapper bool over a DTO bool? is never filled from the DTO, never saved back and never compared. Screens that wrap persistence models with nullable columns therefore show blank or default values and lose edits. Such properties should be paired like exact matches.

Right now the cached property map in WrapperBase<T> pairs a wrapper property with a DTO property only when the names match and the PropertyType values are identical. The persistence models probably use nullable value types for many columns, while the view models expose plain bool, int or DateTime. Those pairs fail the equality test and drop out of the map. UndoAll, Save and HasChanged all work from that map, so the wrapper silently skips these properties. I'll replace the strict equality with a small helper, SameValueType. It accepts the identical type, or either side being the Nullable form of the other, using Nullable.GetUnderlyingType. I'm keeping the rule narrow instead of allowing any assignable or convertible types, because the map drives copying in both directions and I don't want conversions that lose data. The class summary needs updating to say this.

The edge case is a null on the DTO side going into a non-nullable wrapper property. The copy code that reads this map needs a look to make sure it loads the type's default rather than throwing or writing null. HasChanged comparisons between a default value and a null also need checking. In the other direction, writing a non-null value into a Nullable property should box and assign without trouble. Tests should pin down that a nullable DTO column fills its wrapper property and a null loads as the default. They should also cover that Save writes the value back and HasChanged notices an edit. A payments-grid screen test over a real model context is a natural place to exercise this.